The HTTP-status branch of the TTS fallback classifier sends its switch result into three locals and then rebuilds the same tuple just to return it. This indirection adds nothing. The method should return the switch result directly, and every status must keep the cause, reason and code it gets today.

Right now the status classification deconstructs the switch expression into `cause`, `reason` and `http`, then returns a new tuple made from those three values. Every arm already produces a tuple of the method's return shape, with the status code as the third element. So the temporaries add nothing and make the method look as if it transforms the values before returning them. Returning the switch expression itself is the plain fix. I'll leave the arm order and guards alone: 401 or 403 when metered still maps to SignedOut with Unauthorized, and the fallback arm still gives Unavailable with `TtsFallbackReasons.Http(status)`.

This is a pure refactor, so behaviour should not move. The existing tests over the status table should already lock this down: metered 401/403, a local 403 landing on "http_403", 504 with the TimedOut cause and reason "http_504", and 429 as "rate_limited". Those tests need to stay green. `FromMessage` probably has the same pattern and is worth a look, but I won't change it here.